The sports-lottery TCP3 draw service can only page draws newest-first, because the shared repository's paging always sorts descending. Callers need to page TCP3 draws in either direction, ascending or descending, with the same filter and total count as normal paging. Any order value other than "desc" (in any letter case) should give ascending. Existing paging for every other table must keep its current descending order.

Today ToPaging counts the rows that match the entity's filter. It then builds a ROW_NUMBER query ordered by OrderName with DESC hard-coded, and returns the rows between @First and @Last. The direction is the only thing the new TCP3 operation needs to vary. Copying the whole count-and-window query into the TCP3 provider would duplicate the paging logic. So I am moving the body into a protected Page method that takes the direction. ToPaging then just calls it with "DESC", which leaves every existing caller's behaviour unchanged.

The direction is concatenated into the SQL text, not bound as a parameter, because ORDER BY cannot take one. Page should therefore only ever receive one of two literal keywords. The TCP3 provider does that mapping: it compares the order case-insensitively to "DESC" and sends "ASC" for anything else, including null. The rows are still in OrderName order, so the term filter, the count and the page bounds all work as before.

A test should insert three terms out of order and check three things. Ascending page 1 of size 2 gives the two earliest terms. The record count is 3. Descending page 2 with "desc" in lower case gives only the earliest term.